A dungeon room model holds no information about how a player leaves the room. Each room needs to record its exits: the region that triggers a transition, the side it faces, and which room it leads to, or that it leads out of the dungeon. Room-to-room movement can then be driven from the room data.

Right now DungeonLocationRoomModel carries per-room state such as ChestInventories, WildCitizens and StoredState. It records nothing about where the room's exits are or where they go. I want to store exits keyed by the side they face, which matches the direction of the transport nodes. Each exit needs an AxisAlignedBox for the trigger area, a nullable next-room Guid, and the side. I'm using a small immutable record for that. A parallel set of dictionaries would keep the three values apart, and they belong together. A null NextRoomId means the exit leaves the dungeon. That reuses the field for the dungeon exit instead of adding a separate flag.

The AxisAlignedBox type needs the DorleZa.Shared.Models import. I'm initialising the dictionary so rooms without exits never hold null. Keying by side assumes one exit per side, so two exits on the same side would overwrite each other. The controller that uses this is probably already being trimmed of unused imports. A test should check that a null NextRoomId is treated as leaving the dungeon and that lookup by side returns the right box.